The HTTP debugger code in the Broker.HttpDebugger namespace is hard to read. The counter behind GetNextRequestId has a name that hides what it holds. Each request and response constructor also builds its header lines in a local list called "med", a name that says nothing about what it contains. Anyone reading or changing how headers are captured for the debugger has to decode these names first. The code should say plainly what it holds: the last request id handed out, and the list of header lines being collected. Behaviour and output must stay the same.

The debugger class keeps a static long that GetNextRequestId increments and then returns. So the field always holds the id most recently handed out, not some kind of enumerator. I want to rename it last_request_id so a reader sees at once that the first id returned is 1 and every later call returns one more than the stored value. The increment-then-return order stays exactly as it is, so the ids produced do not change.

The request and response types each have constructors that gather header strings into a List<string> called med and then copy it into the Headers array. There are four of them. One takes an HttpWebRequest and adds Host, Accept, Content-Type and User-Agent when they are non-empty, then every key from Headers. One takes an HttpClient with MultipartFormDataContent and joins the values of DefaultRequestHeaders and the content headers with ", ". One takes an HttpWebResponse and walks AllKeys. One takes an HTTP response whose Headers is enumerated as key/value pairs. The local name med is unclear and gives no hint of what the list holds. Renaming it to headers makes each constructor read as "collect header lines, then publish them".

I considered going further and pulling the duplicated header-formatting loops into shared helpers. The two HttpClient-style loops are nearly identical, and so are the two AllKeys loops. I am holding back. The aim here is readability without any change in behaviour, and merging the loops would change structure across several constructors for little gain. A plain rename has no behavioural risk, and reviewers can check it at a glance.

The main edge case is name clashes. The classes expose a property named Headers, and the new local is headers. C# is case-sensitive, so "Headers = headers.ToArray()" assigns the property from the local with no ambiguity. I should still check that no constructor parameter or field is already called headers in these scopes, because that would shadow it or fail to compile. The last_request_id field is private and static, so nothing outside the class can refer to it by name. I will still search the project for any reflection or other use of request_enumerator before renaming. I leave the existing reponse_body parameter name alone, because it is outside the scope of this cleanup.

Nothing else should need to change, because these names are all private or local. The Context class nearby uses SecurityProtocolType.Tls13 directly instead of casting, and there is some dialog-helper tidying elsewhere. Those changes are independent of this file.

For tests, the useful things to pin down are the observable ones. Consecutive calls through DebugRequest should yield strictly increasing ids that start at 1 in a fresh process. A request built from an HttpWebRequest with Host, Accept, Content-Type and User-Agent set should yield Headers entries in that order, followed by the custom headers, each in "Key: value" form. The multipart and HttpClient paths should join multi-valued headers with ", ". Because this work only renames, these tests should pass unchanged before and after.